When the Persian calendar is selected, monthly charts build their month range from keys that do not match the keys used to group the data by month, so months can be missing, misplaced or empty. Month grouping and the chart's month range should use the same Persian year-and-month keys.

Right now the chart code takes the first and last dates (dt1, dt2) and turns them into integer keys with DateFormatter.ToYyyymm. The existing comment says keys are year*100+month and that stepping by one passes through values like 202213..202299, which are skipped. The grouping code, though, says any DateLanguage other than 1 uses Persian keys, and it fills month from GetPersianMonthKey. ToYyyymm is probably Gregorian, and the Persian month key may not be a year*100+month value at all. So the range keys and the data keys probably never line up. Rather than patch one side, I want a single Persian year-and-month key helper that both the grouping and the chart range call, so the two cannot drift apart again.

The imports also move to using static ValdaLor.Code.Utils in every file that touches DateFormatter, probably because Utils is a type, not a namespace. I still need to check that every other file that references it compiles after the change.

This chart path would now always produce Persian keys. I still need to check how it behaves when DateLanguage is 1.

A test should use a range that crosses the Persian year boundary, month 12 into month 01 of the next year. It should check that the range keys skip the invalid values, step straight from month 12 to the next year's month 01, and match exactly the month keys the grouping assigns to the same dates.